Several test fixtures repeat the same guest sign-in steps. Each one waits for the play/connect popup and then presses its Play button. Each one also has its own way of filtering the server's received action batches by action type, and the copies differ slightly. This copy-paste is hard to keep consistent. The AI test file should use shared helpers on the test runner for both jobs, so that every suite signs in and queries server actions the same way.

In this AI test file, BootIntoGame waits for PopupManager.instance to report "popup_playconnect" within 900 frames, then presses "btn_jouer" in POPUP_MOBILE_PLAY_CONNECT, asserting each step with run.Tail(). The file also keeps a private Actions(server, type) helper that flattens server.ActionBatches and keeps actions whose "actionType" is non-null and equals the type. HasAction and the stop/start activity test build on that helper. Other test suites carry near-identical copies of both pieces, written as inline loops, Count(...) calls and Last(...) calls. A shared version on GameRun removes the drift.

I'll move both pieces onto GameRun. One is an instance method that waits for the popup and presses a button, with "btn_jouer" as the default. The other is a static Actions that returns a JsonObject array in arrival order. This file then calls run.PressPlay() and GameRun.Actions(...). Its local Actions goes away, and HasAction stays as a thin wrapper. Returning an array rather than a lazy enumerable fits callers elsewhere that use .Length, Last() and Assert.Single. The helper takes the server and is not tied to a run. That keeps static helpers like HasAction, which only have a Server, easy to write. The same null check on "actionType" has to stay so actions without a type are still skipped.

The behaviour of this file should not change. The same 900-frame wait, the same button, and the same filtering now come from one place. The existing AI activity test already pins this down. It still has to see a TYPE_STOPACTIVITY and a matching TYPE_STARTACTIVITY with the same activityId.